The penalty list's bulk recalculation (Užívateľ > HromadnyPrepocet) ignores the date entered in the penalty dialog. Overdue payers end up with no penalty, or with one computed to some other day. Each payer's penalty should be computed up to the dialog's date, so bulk results match what the user asked for.

When the dialog is confirmed, the OK handler parses datum_od into Global.Functions.G_DATUMOD. An empty date falls back to 01.01.2099. The handler then stores the two checkbox flags on the owner and closes. It never sets G_DATUMDO. That global is what the per-payer recalculation, probably PenaleOkno.NaplnOknoPrepocet, reads as the date to compute the penalty to. So the bulk run works from whatever G_DATUMDO already held. I could change the recalculation to read G_DATUMOD, but other callers may rely on G_DATUMDO, so that still needs a look. The smaller fix is to copy G_DATUMOD into G_DATUMDO right after the empty-date fallback. Because the copy comes after the fallback, an empty field gives 01.01.2099 for the recalculation too.

The test should set up one payer with an overdue 300 instalment due 15.03.2026 and no penalty. It enters 30.11.2026 in the dialog and runs HromadnyPrepocet. It should then check the saved penalty row: 38.47 over 260 days, datprep 30.11.2026, and marked HP.